Nothing checks the Upload Mod button in the pause menu today. Inside a match started from a Workshop → Test & Upload Mods lobby with a local mod chosen, that button should publish the mod's folder as a workshop item and write the new item's id back into the mod's mod.xml. If this breaks, for example the id never gets written or nothing lands in the local workshop store, a later upload may create a duplicate item instead of updating the existing one. I want an automated test that runs this whole flow end to end and fails whenever it regresses.

The helper `StartMatch` currently builds a match the way the lobby's StartMatch does. It generates a random world from the seed, resets `PlayerGroup.Active`, adds the offline human to `Party.Active`, creates the human and a bot, and posts the session to the state manager. It has no way to put a lobby in place first, so every match it starts is a plain local game. The Upload Mod entry in `ScreenPause` probably only appears, or only does anything, when the match belongs to a mod-test lobby with a mod loaded. That flow can't be reached from the current helper.

I'm adding an optional `Action` parameter to `StartMatch` that runs the lobby setup. Where it runs matters. `CreateCustomLobby` takes `Party.PrimaryLocalPlayer`, so the human has to be in the party before the callback runs. Loading the mod likely changes the content root, since the test has to restore `_game.Content.RootDirectory` afterwards. That means the mod should already be active when the world is generated and the players are built. So I'm moving the party add above world generation, calling the callback right after it, and only then generating the session and resetting the player group. Existing callers pass nothing. For them, the only difference is that the party member is added before world generation and the `PlayerGroup` reset rather than after. That should be harmless, but it's worth a quick look at whether world generation reads the party.

I considered setting up the lobby in the test before calling `StartMatch`. That would mean adding the party member in the test as well, and the helper would then add it a second time. A callback inside the helper keeps the ordering in one place and leaves the other tests alone.

The test itself creates an `uploadtest` folder under the local save path. It copies `data/editor/testmod/mod.xml` from the test output directory into that folder; that file needs to be copied to the output. Inside the callback, the test sets a local lobby interface on the shell's GUI manager and creates a custom lobby with `IsModTest` set. It then loads the mod with `SessionIO.LoadMod`. After the match starts, it presses Escape, asserts that the top popup is a `ScreenPause`, and finds the button by its localized `PM_Upload_Mod` text. It invokes the button's click handler and runs a few frames so the upload can finish.

I'm keeping the assertion to what a user would notice. After the upload, reading the mod's info back from disk must give a non-zero `PublishedId`. A `mod.xml` must also exist under `ugc/<id>` in the save path, which is where the local workshop puts the published item. Those two checks confirm that the item was built from the mod's folder and that the id was written back to the original `mod.xml`.

Cleanup has to put everything back, because other tests share the game instance. It ends the match and clears the lobby interface. It reloads mod "0" to drop the test mod and restores the content root. Then it deletes both the mod folder and the `ugc` folder so that later runs and other tests start from a clean save path. All of that goes in `finally` so a failed assertion still leaves things tidy. `System.IO` is needed for the file and path calls.